Three problems in the game scene. First, while the game is paused, taps still reach the HUD beneath the pause panel, so a spell button such as Firewall can be used and mana spent during the pause. Second, the share panel offers all three social buttons even when a bonus for that network has probably already been earned, unlike the free-coins panel, which hides them. Third, no ad banner appears over the pause and end-of-stage panels. The banner should show while paused and hide again on resume.

Right now the pause panel only holds its buttons (Resume, Music, Sound and the rest). Nothing covers the rest of the screen, so a tap that misses them falls through to the HUD. That is how "click UiButton Spell Firewall" can succeed while paused. My fix is a full-screen widget in the pause panel, 1920 by 1080, named "Input Catcher". I push its BoxCollider's center back to z = 1 so it sits over the HUD but behind the pause buttons and never steals their taps. I prefer one catcher to disabling every HUD control on pause, because it needs no list of HUD buttons kept in step. The battle test should then see "nothing to tap named 'UiButton Spell Firewall'" while paused, and mana should still read "100/100" after resume.

The share panel builds its three Link buttons directly, so they are always visible. The free-coins panel already has a FreeCoinsEnabler with Like, Google and Tweet targets. I'll give the share panel its own FreeCoinsEnabler, assign the same three targets and keep the existing Link flags on each button's GameButtonSender. I still need to check exactly when the enabler hides a button. The popup test, which earlier collects an earned bonus, should find the Twitter share button missing right after "click UiButton Share", and Share Back should still return to HUD plus StageComplete with the coin total unchanged.

For the banner, I add a TapShowBanner component to the UI root next to GameGuiState, not to each panel, so one owner decides when the banner shows. I still need to confirm that it covers the end-of-stage panels as the comment says and that it reacts to panel changes. The battle test should expect "[Ad] banner Size_728x90 shown" while paused and "[Ad] banner hidden" once Resume closes the pause.